The flight "addition query" dialog crashes when Android recreates it after a rotation or after the process is restored. The system needs a parameterless constructor, and it has no view model to pass. The app should survive recreation, and a recreated dialog should just close rather than crash.

The fragment has only a constructor that takes the view model (and probably a context), which it stores in _flightViewModel. Later, OnCreateDialog uses _context to inflate its layout. When Android recreates a DialogFragment it calls the parameterless constructor by reflection. Without one, restoration throws. Even if instantiation succeeded, the fields would be null and OnCreateDialog would fail. Passing the view model through a Bundle isn't practical because it is a live object, not something I can serialize.

So I'll add an empty public constructor, documented as being for system recreation. Then I'll override OnCreate: if _flightViewModel is null, I set ShowsDialog to false so OnCreateDialog never runs with null state, and I call DismissAllowingStateLoss. That call is needed because state may already be saved at that point. The user loses the open query dialog, which is an acceptable trade-off. A test should rotate the device while the dialog is shown and confirm there is no crash and no empty dialog.